The Belbetor tip driver's communication fields have meaningless names like vEL5DLN7ds, bG35lScaZX, FeL5By8jsi and gp95RsE90v. This makes the receive buffering, reply text and timing code hard to follow and easy to get wrong. These fields should get descriptive names across the driver's files, and behaviour must stay exactly the same.

In this file the command path clears two byte buffers under DrvCommunObj (and, in the position-read path, under a lock on obj). It resets the reply string and restarts a stopwatch before signalling CmdQueueResetEvent up to six times. After a reply it hands back the reply string through error. The receive handler elsewhere shows what each field holds. vEL5DLN7ds gathers raw chunks until a 0x55-started frame is complete, bG35lScaZX holds frame bytes, FeL5By8jsi is the parsed reply text, and gp95RsE90v times the read. So I'm naming them _receiveBytes, _frameBytes, _responseText and _positionReadTimer.

This is a pure rename, not a rework of the locking or buffering. I keep the order of assignments, the lock objects and the retry count as they are. Every partial-class file that touches these fields must change together, including comments that mention the old names. Otherwise the build breaks. The other fields in the declarations file are renamed the same way where their role is clear, and the rest are left alone. No new test is needed. Existing command round-trips should behave the same, and a clean compile is the main check.